The teleconsultation notification texts never get the "tele" prefix in place of the [ONLINE_INDICATOR] placeholder. Subject and body are checked against a ContactType member that does not fit the enum the rest of the scheduling code now uses. Online appointments therefore read like in-person ones to patients. A teleconsultation notification should show "tele" in both subject and body, and every other contact type should get an empty string there.

Right now the subject and body are built with a chain of Replace calls. [ONLINE_INDICATOR] becomes "tele" only when notificationData.ContactType equals ContactType.OnLine, and becomes nothing otherwise. The date and time tokens are formatted with the pt-PT culture. The code that fills NotificationData, for example the late check-in path in the other part of CommunicationsService, sets ContactType to ContactType.TELECONSULTATION. The reschedule handler also branches on TELECONSULTATION. So the comparison here is checking the wrong member, and the indicator probably never resolves to "tele" for the cases it is meant for. The fix is to compare against ContactType.TELECONSULTATION in both places. The comment above the body says subject and body share one placeholder set and must change together.

I could pull the indicator into a local variable or a shared helper so it isn't written twice. But the comment tells maintainers to edit both chains together, so I'll keep the duplication and change both conditions the same way. The date formatting stays as it is. Some callers may still pass another contact type, and those should keep getting an empty indicator. I still need to check whether other places use the old member names. A test should cover three cases: a TELECONSULTATION contact gives "tele" in both subject and body, a non-teleconsultation contact leaves the placeholder empty, and the dates still come out as dd-MM, dd/MM/yyyy and HH:mm.